The pain.008 direct-debit builder carries local variable names that say nothing about what they hold, or say the wrong thing. The transaction object is called `sct` (a credit-transfer abbreviation) though it is a direct-debit transaction. Party objects are just `tmp`, and a temporary array is kept only to be assigned on the next line. When the XML builders are read next to the pain.001 and pain.002 code, this makes it easy to mix up which ISO element is being filled. I want these locals to say which element they hold. Behaviour and XML output stay exactly the same.

In this file the code assembles a pain.008 document from `fibPain008` records. In the transaction builder, a `DirectDebitTransactionInformation9_CH_pain008` is created into a variable named `sct`. It gets `PmtId`, `InstdAmt`, `DbtrAgt`, `Dbtr`, `DbtrAcct` and `RmtInf` set on it, and is then returned. "sct" reads like SEPA credit transfer, which is the opposite of what this method builds. Two other builders each create a `PartyIdentification32_CH_pain008` called `tmp`. The first fills `Nm` from `pain001.KreditorName`, with the address-pattern check and a limit of 70, attaches a `PstlAdr`, and returns it. The second fills `Nm` from `Converter.GetAbsender(ZahlStelle.Absender1)` with a limit of 140 and returns it. In the document setup, `GetPmtInfo()` goes into a local `InfAvis` whose only use is the next line, which assigns it to `CstmrDrctDbtInitn.PmtInf`.

Nothing here is broken at runtime. The problem is how the code reads. The same naming cleanup is happening across the sibling pain.001 and pain.002 code, where `xsSettings` becomes `serializer`, `b` becomes `wert`, `sw` becomes `memoryStream`, and so on. This file should follow the same convention.

I'll name each local after the ISO 20022 element it becomes. The transaction becomes `drctDbtTxInf`, matching the element name and the `cdtTrfTxInf` style already used on the credit-transfer side. The first party object, returned as debtor details (the name `GetDebitorenDetails` is used at the call site), becomes `dbtr`. I'm keeping that name even though the parameter is still called `pain001` and the value read is `KreditorName`. That mismatch probably deserves its own look, but changing which field is read would alter output, and I'm not doing that here. The second party object, built from the sender of the payment office, becomes `cdtr`. For `InfAvis` I'll drop the local and assign `GetPmtInfo()` directly. The name added nothing, and inlining keeps the call order the same.

I'm deliberately not touching method names, the `PmtId` and `InstdAmt` locals, or the pattern strings. Method renames would spread to callers in other files. The regex literals and the XSD comments beside them must stay byte-identical. The try/catch blocks around `LannetorIsoException` also stay exactly as they are.

The risks are small but real. A rename that misses one usage would not compile, so that is caught early. A rename that reuses a name already in scope could quietly bind to the wrong variable. I'll check that `dbtr`, `cdtr` and `drctDbtTxInf` do not shadow any field or parameter in their methods. The `GetPmtInfo()` and `GetXmlHeader()` calls keep their order, which matters if `GetPmtInfo` updates counters or control sums that the header reads afterwards.

For verification, the useful check is a golden-output test. I'd generate a pain.008 document from a fixed set of `FibPain008` records before and after the change and assert that the serialized XML is identical. The set should include a record with a long `KreditorName` and a record with a long sender name, so the 70 and 140 limits are both exercised. It should also validate against the pain.008 schema, as the existing `ValidateXMLFile` path does for pain.002.